Tests can only drive the expedition scene today; nothing lets a test play the fight scene with scripted commands and read back what happened. I want fight tests that feed a fixed list of commands or generate each command in turn, so fight behaviour is covered by readable, deterministic checks.

Right now the test helper's Expedition entry builds a Policy, a TextReader whose ReadLine hands out one command per call and returns null after 500 steps. The callback is typed Func<ExpeditionProto, string>, and ReadLine checks ExpeditionProto.I for null before calling it. That ties the reader to the expedition scene, so a fight run cannot use it. I'll make Policy take a plain Func<string> and keep only the step cap in ReadLine. Expedition then wraps its callback in a closure that returns null while ExpeditionProto.I is null, so its behaviour stays the same.

I'm adding two Fight helpers. Both split "fight " plus the options string on spaces, dropping empty entries. One joins fixed lines into a StringReader. The other takes a Func<string>, and the next command is asked for only after the previous one has settled. The fight scene also needs to print projectile steps and impacts, and a world summary on "show", so tests can assert on them. The tests should check that output appears in order.